The single-DES helpers in DesCipher are misleading to read. DesEncrypt and DesDecrypt hold their DES instance in a variable called tdes, so the code reads as if it were Triple DES when it is not. The triple-key decryption path keeps its result in a variable with a stray "3" suffix, which suggests there is more than one intermediate result. Please rename these locals so the names match what they actually hold. Behaviour must stay exactly the same. The aim is to avoid confusing single DES with TDES during review.

DesEncrypt and DesDecrypt each call DES.Create(). They then set Key, Mode, Padding and an all-zero 8-byte IV, build an encryptor or decryptor, and run TransformFinalBlock on the data. The local holding the algorithm is named tdes. That is wrong: this is plain DES, and the same class also has a Triple DES path through TdesCryptLegacy. A reader skimming the file could easily think these helpers do TDES. Lower down, the triple-key decrypt routine stores the output of TdesCryptLegacy in decrypted3. It then returns that value directly for PaddingMode.None or Zeros, and otherwise passes it to UnpadPkcs7 with checkPadBytes set when the mode is PKCS7. There is only one decrypted buffer, so the "3" suffix adds nothing.

I only want to rename: tdes becomes des in both helpers, and decrypted3 becomes decrypted. I'm leaving the structure alone. The two helpers are nearly identical and could be merged into one method with an encrypt flag, but that is a structural refactor and outside the scope of a naming fix. The method names and parameters stay the same, so callers are not affected. Every use of each renamed local has to change together, or the code will not compile. That covers the Create line, the four property assignments, and the CreateEncryptor or CreateDecryptor call in each helper, plus both return paths in the decrypt routine.

Behaviour is unchanged, so existing round-trip tests should still pass without edits. If there are none, a useful check is to encrypt and decrypt known vectors under each CipherMode and PaddingMode combination. For the triple-key path, confirm that None, Zeros and PKCS7 still return the same bytes as before.